The GUI scripts for the timer, fuel bar, level-complete screen and pause button are full of explicit casts that add nothing: `(float)` on `Screen.width` and `Screen.height` inside every `Rect`, `(float)1` for `Time.timeScale`, `(object)` around a string literal, and a doubled pair of parentheses around a plain comparison. This makes the layout math hard to read and review. The code should be tidied so it reads like ordinary hand-written C#. Behaviour, on-screen layout and timing must stay exactly the same, and no logic should change.

Today `JsTimer` starts by setting the static `timer` to `timerLimit`, unpausing audio and putting `Time.timeScale` back to 1. In `Update` it counts down by `Time.deltaTime`. Once `timer <= 0` it prints "You Lose!" and sets `TimeOver`. `OnGUI` draws the `TimeLeft` texture and a label holding the rounded timer value. When `TimeOver` is true or `Fuel.n` is negative, it shows the `LevelFailed` panel with a restart button and a menu button. Each button reloads a scene and resets the time scale and the flag. Every `Rect` there is built from `(float)Screen.width * 0.xf`-style terms, and the same pattern appears in `Fuel`, `GUItest` and `lvl2finalpoint`.

None of these casts is needed. `Screen.width` is an int, and multiplying it by a float literal already promotes to float. `Time.timeScale = 1` converts the int constant on its own. `print` takes an object, so the string literal doesn't need a cast. The extra parentheses around `JsTimer.timer <= 0` are harmless clutter. Nothing is wrong at runtime; the cost is readability, especially in long `Rect` constructors where the real proportions get buried.

My plan is to strip the redundant casts and parentheses and change nothing else. I'll leave `RuntimeServices.op_Addition(string.Empty, ...)` alone for now. It is odd, but replacing it means a different string concatenation path, which is a semantic edit and not a pure cast cleanup. In the other files I'll drop the `(GUITexture)` casts on `GameObject.Find(...).guiTexture`, which probably already returns that type, and the `(Texture)` casts on `fContainer` and `fuelBar`. Those are only safe if the fields are declared as `Texture` or a subclass, so I need to confirm the declarations before removing them.

The risky spot is precision. I have to make sure no cast was changing the meaning of an operation. The one I'd worry about is the fuel bar width `Fuel.n * Screen.width * 0.164f / 100`. `Fuel.n` is the float set in `Start`, so the product is float before the division and there is no integer division. In `GUItest`, `Screen.width - Screen.width * 0.15f` is still float because the right operand is float. The `GUIJs` pause button's `new Rect(640, 100, 80, 20)` converts int to float implicitly with the same values. I'll leave the odd indentation on the `TimeOver = true` line and the fuel condition `!(Fuel.n >= 0)` as they are. Rewriting that condition could change how NaN behaves.

To check this, the game should look and behave the same. The timer label, fuel bar length at 100 and 50, and failed and complete panels should sit at identical positions. The timer should still trigger the lose screen when it crosses zero. Restart and menu should still restore a time scale of 1 and clear `TimeOver`. A build with no new compiler errors confirms the implicit conversions resolve as expected.